The public-key registry hard-codes 32 as the expected key length in both registration and lookup. That number should come from the Ed25519 algorithm's own public-key size, so the length check stays tied to the algorithm the keys are used with instead of a bare literal.

Right now `Register` throws an `ArgumentException` when the key id is empty, the key is null, or its length is not the literal 32. The lookup method returns false for a stored key whose length is not 32, and otherwise hands back a clone. That literal is the Ed25519 public-key size, but nothing in the code says so. If the keys are ever verified through an Ed25519 implementation, the registry and the verifier could silently drift apart. I want both checks to read the size from `Ed25519Algo.Ed25519.PublicKeySizeInBytes`.

A local named constant would also remove the magic number, but it would still duplicate knowledge the algorithm type already holds. Referring to the algorithm makes the dependency explicit. The `Ed25519Algo` alias has to resolve in this file, which probably means adding or checking a using alias and still needs a look. Behaviour should not change as long as that property is 32. Tests should pin down that a 31- or 33-byte key is rejected on register, and that a correct-size key round-trips through lookup as an equal but separate copy.